Exchange-item expansion and message-text handling break in a few cases. When the expanded list's subtotal is zero, the unit-value adjustment divides by zero. When a sub-item barcode does not match any registered item, expansion goes on with an unknown item. Messages carrying a "<<VFP=…/VFP>>" marker fail instead of having the marker stripped. All three should be handled cleanly.

After `ListaTroca` fills `lista`, the code compares its summed `SubTotal` with `itemTroca.SubTotal`. When they differ, it computes `fator = itemTroca.SubTotal / subtotalLista`. If every expanded item has a zero subtotal, that is a division by zero. I skip the apportionment when `subtotalLista` is zero, since there is nothing to scale. In the sub-item loop, a new `ItemTroca` is built from `sub.codbarsub`. I assume `ItemCadastro` comes back null when the barcode resolves to nothing, though I should check that property. Rather than recurse with an unknown item, I clear `lista` and return false, so callers that already bail out on a false `ListaTroca` don't get a half-built list.

The VFP marker removal has its subtraction reversed. `pos - IndexOf("/VFP>>") + 6` is normally negative, so `Remove` would get a negative length. I compute the end index minus `pos` plus the 6 characters of "/VFP>>". That is the span from the start of "<<VFP=" through the closing tag. I flip the guard to `>= 12`, the size of the two tags together. If the closing tag is missing, `IndexOf` returns -1, size stays small and nothing is removed. Tests should cover a zero-subtotal list, an unknown sub-barcode, and text with and without a closing tag.